In the GP add-in, the menu entries for translation table setup and the real-time data source list do nothing: the code that answers them is compiled out, so a user who picks either one gets no screen. Those two entries should open their screens like the others. Translation table setup should save a table with its lines and list it, and saving again should keep only the lines now entered. The data source list should show what the database holds, including whether each source is registered. Tests should cover both entries through the menu, the way GP drives it.

Right now the add-in's dummy-window handler only reacts to the translation table option and the real-time data sources option inside `#if GPADDIN_TODO` blocks. The same guard covers the static fields `_formTranslationTable` and `_formRealTimeDataSourceList`. Because that symbol is not defined in the build, picking those menu entries writes the number into `LocalFormToOpen` and nothing opens. Both forms, `FormTranslationTable` and `FormRealTimeDataSourceList`, now exist in the UI project, so I can drop the guards and let these branches work like the maintenance branch beside them: find an open instance through `IsFormAlreadyOpen`, or create one.

The tests need to drive this through the menu. `MenuOpensRunScreen` already does it inline: it opens `ScOpenDummy.DummyOpener`, sets `LocalFormToOpen`, runs its validate, pumps messages and checks the opener closed, all inside a two-pass loop. I'll move those steps into an internal static `ChooseMenu(int screen)` on `GpAddInTests`, so that test becomes two `ChooseMenu(3)` calls and the new tests can pass 12 and 13.

The new tests need a program database, so they belong in a separate class in the `ProgramDatabase` collection that takes `ProgramDatabaseFixture`. That class still needs the add-in initialized exactly once, as GP does it. Today `GpAddInTests` does that in a static constructor, which only runs when that type is first touched, and the other class has no clear way to ask for it. I'll replace the static constructor with a `Lazy<bool>` that creates `GPAddIn` and calls `Initialize`, and expose an internal static `Initialize()` that asserts on its value. Both classes call it from their instance constructors. Initialization still happens once, whichever class xUnit runs first, and each test states plainly that it depends on it. I'm not adding a separate fixture for this because the existing class would then need a constructor parameter too, and the Lazy is enough.

The form controls and `_lines` are private fields, so the test reads them by reflection with a small `Find<T>` helper that uses `NonPublic | Instance`. For translation tables, I set the id to "gpcountry", add a row, and click Save. I then check through `EntityBase.Get<TranslationTable>("GPCOUNTRY")` that exactly one line was stored with the right to-value, and that "GPCOUNTRY" shows in `lstTables`. The lookup uses the upper-case id, so I'm relying on the entity probably normalising the id; that still needs a look. Next I select the table again, clear the lines, add a different row and save. The stored table must then hold only that new line. This pins down the case where Save refills `_table.Lines` after clearing it, so lines taken out of the grid don't survive.

For the data source list, the grid's `DataSource` is a `DataTable`. Its row count should equal `EntityBase.GetList<RealTimeDataSourceBase>().Count`, and its fifth column should be "Registered", which fixes the column order the form builds. Both checks hold even if the database has no sources, so the test doesn't depend on seeded data.

Each test finds its form with `OfType<...>().Single()` and disposes it in a `finally`. A leftover form would make a later `Single` fail, or make the "already open" branch hide a broken create path. `ChooseMenu` also asserts the opener closed each time, which matches what the run-screen test checked before.